When a run fails because the DEM file cannot be read, the run button should show the failure in the UI's current language and give the file's full path. Today the core's message comes through untranslated: an English or Japanese user sees the core's own wording after the "System error" header. A user needs readable wording and the path to find and fix the file.

A failed run reaches the user through OsErrorText.Describe, which puts a "System error" header in front of the core message. ProjectErrorText.Localize returns early for a Chinese UI. For other languages it tries its field-prefix match and its known messages against the whole string, header included. So it probably never recognises a core message once the header is in front of it. The fix is to ask OsErrorText.HeaderLength how long the header is, keep that part as it stands, and localize what follows as a message of its own. Peeling the header off inside Localize is better than adding header-aware patterns for each message, because every existing translation then works for run failures too. I still need to check that the DEM format error has entries that take the path as an argument.

I'll add a test that writes a DEM whose header promises 3 × 3 cells but supplies only two values. It runs the project, pulls the error out with EngineService.ExtractError and shows it the way the run button does. It should assert the exact English and Japanese text, each ending in the joined path. The test must restore UiI18n.CurrentLanguage afterwards, even when an assertion fails.